The CloudStorageProvider enum members use SCREAMING_SNAKE_CASE names such as AWS_S3 and GDRIVE, which break C# naming conventions and read inconsistently. Rename them to PascalCase, keeping every provider's behaviour and display name exactly as it is today.

Right now the ProviderName property in GetTenantCloudConfigResponse switches on Provider and maps GCS, GDRIVE, AWS_S3, CLOUDFLARE_R2 and AZURE_BLOB to readable labels. Anything else falls through to "Servidor Local Aislado". The enum names look like constants from another language, and analyzers and readers expect PascalCase. I'm renaming the members to GoogleCloudStorage, GoogleDrive, AwsS3, CloudflareR2 and AzureBlobStorage. I'm using fully descriptive names rather than just recasing the old acronyms, because "GDRIVE" and "GCS" are cryptic. Every label string and the default arm stay exactly as they are.

The risk is outside this switch. Any place that persists or serializes the enum by name, through JSON string converters, EF value conversions or config files, will stop matching stored values. I still need to check whether numeric values are what get stored, and whether explicit values should be pinned. Every other reference to the old members has to be updated too. A test should assert that each provider still maps to its exact label, and that an unlisted value still yields the local-server label.